The event-raising methods for device add/remove notifications take a parameter with a meaningless placeholder name, value0. This hides what is being passed, so anyone reading or maintaining the code has to guess that it is the device string. The parameter should carry a descriptive name, with no change in behaviour.

Today raise_DeviceAdded and raise_DeviceRemoved each take a single string named value0. Each copies its event (DeviceAdded or DeviceRemoved) into a local temp0, checks it for null, and invokes it with that string. The logic is fine; the problem is only the name. value0 says nothing about what the argument is, and the comment about the OnDeviceAdded and OnDeviceRemoved callers only hints that it identifies a device. I'll rename it to sDevice in both methods and in both invocations. The name follows the string-prefix style that the nearby names suggest. I'll leave the temp0 locals and the copy-then-null-check pattern as they are, because this is meant to be a rename and nothing more.

Renaming a parameter changes no signature type, so overrides and callers that pass the argument by position keep compiling. Callers that pass it by name as value0 would break, and I probably need to search the project for that. The same placeholder naming turns up in raise_ModelerStatus in another class, and that method gets descriptive names at the same time so the style stays consistent. No behavioural test is needed. Existing tests that raise these events should still pass unchanged.